Several things go wrong in a battle today. A human-controlled player's tower never seems to get linked to the tile grid. Returning from an app pause gives the wrong game-time correction. Damage taken by units does not show in the world-space UI. When overtime starts, only the grid reacts and the towers do not. I want the grid link to work for player-controlled towers, and pause compensation to reflect the actual time away. Unit damage should be displayed, and every tower should enter overtime along with the grid, so battles behave consistently.

In C_Battle, the loop that links towers to controllerGrid only fires for ControlPanelType.MANUAL. Human players are probably configured as PLAYER, so the link and the grid's towerId never get set. OnApplicationPause takes no parameter, so it resets pauseTime and sets _pausedFromUnity whenever it is called. Unity probably calls it on resume as well, and that wipes the accumulated pause duration before the timer loop subtracts it. The damage handler routes non-tower hits to battleUI_WorldSpace.UnitTakeDamage only for TowerObjectType.HERO, which skips units. The overtime init tells C_Grid but not the towers.

I'll give OnApplicationPause the bool signature and return early when it is false, so only the pause resets the accumulator. When subtracting, I'll truncate pauseTime down to a multiple of 0.25. My guess is that gameTime is meant to advance in quarter-second steps, but that is worth confirming. I'll switch the conditions to PLAYER and UNIT. If both players are PLAYER, the grid still keeps the last towerId, as the comment says.

For overtime I'll loop over controllerTowerPlayers and call C_Tower.OnOvertimeInit. That method currently assumes towerControl exists whenever controlType is not NONE, which I don't trust for every tower here, so it should check towerControl for null instead. Tests should cover: a pause then resume keeps the duration; a PLAYER tower links to the grid; unit damage reaches UnitTakeDamage; and overtime on a tower without a control doesn't throw.